The private helper in the Generetion component that places a block at a grid position is named "Exsplosion". The name is misspelled, and it also describes a blast rather than what the method really does, which is spawn a block into an empty cell. Give it a name that says what it does, so the four direction methods read clearly. Behaviour must not change.

Right now right(), left(), top() and down() each call Exsplosion with a point offset by 200 on x or z, with y at 0 and a radius of 1. Exsplosion runs Physics.OverlapSphere at that point, picks a random index into Block, and per its summary it instantiates only when nothing overlaps, so a filled cell is never filled twice. Nothing explodes, so the name is misleading as well as misspelled. I'm renaming it Spawn, which matches what it does. I'm keeping the signature (Vector3 center, float radius) and the body as they are.

The method is private, so the callers to update are probably only the four direction methods in this class. Still, I should search the project for string-based calls like SendMessage or Invoke that use "Exsplosion", since those would not fail at compile time. The rename changes no behaviour, so no new test is needed. I just check that calling each direction method still spawns a block at the offset cell and does not spawn a second one when the cell is already filled.